The code is full of casts that do nothing, such as casting a value to the type it already has. They make it harder to see where a real conversion happens. Remove them everywhere while keeping the audio output, labels and stored values exactly as they are now.

In this file, the echo setup creates AllP/AllPR and CombL/CombR and calls setfeedback on each with (float) fbval. It then sets NewNumberOfSamples to (int)(SampleRate * 5). Both casts look redundant. fbval is probably already a float, and SampleRate is probably an int. I check both declarations before removing anything. If fbval were a double and setfeedback had a double overload, dropping the cast would change precision and the sound. If SampleRate were floating point, the plain assignment would not compile. The multiplication wraps the same way with or without the cast, so dropping it does not change overflow behaviour.

The same cleanup applies in other files: casts to object for grid cell values, to Image for the bitmap, to double and float around expressions that already have those types, and float casts before ToString calls on float values. In each case I keep only casts that actually convert a value. A test should confirm that the output is unchanged. At 44100 Hz the output length still gets the five-second floor of 220500 samples, the filters get identical feedback values, and the formatted strings such as "229.8" come out the same.